The video launch code for the external players declares a throwaway local just to hold the converted id before passing it as the request code. Tidy this, and similar leftover temporaries and redundant casts elsewhere, so the code reads cleanly without changing behaviour.

In both launch paths, one of which targets the VLC VideoPlayerActivity on older SDKs, the code converts the video id with Convert.ToInt32 into a local named i. It then passes i straight to Main.StartActivityForResult as the request code. The local adds nothing, so I am inlining the conversion into the call. Evaluation order stays the same, because the conversion still runs inside the try block before the activity starts. A non-numeric id still throws FormatException, which is not caught there, as the existing comment says. Only ActivityNotFoundException is handled.

The same cleanup applies elsewhere: an extra cast to IRunnable, redundant parentheses around a Movie cast, an Encoding local, and an unused IPAddress temp. None of these should change behaviour. A test should confirm the request code still equals the numeric id, so results still match the right video.